The shared enums (sprite sheet types, brick map types, paddle power types, network message types) use inconsistent ALL_CAPS names, and some of them say little about what they mean. They should follow PascalCase and describe their purpose, so the game code reads clearly and consistently.

Obstacle's first constructor passes SPRITE_SHEET_TYPE.DEFAULT_ANIMATED_SPRITE to the base. Both constructors then set sSType to that same value. The second constructor passes frame strings to the base without naming a sheet type. The project-wide renaming of enum members, such as LOAD_ANIM and EMPTY/FOUR_POINTS in the brick map, reaches this file through the sprite sheet type. Here the generic name is probably replaced by a member named Obstacle, which says what the sheet actually is. I am only swapping the identifier in all three places and keeping the constructor logic and the shared randNum behaviour as they are.

I still need to check two things. First, whether the new Obstacle member keeps the same underlying value that DEFAULT_ANIMATED_SPRITE had, since sheets are probably looked up by type. Second, whether other animated objects still depend on the old default name.

Every other file that uses these enums has to change at the same time or the build breaks. That includes the world's brick map stacking, the AI lane scan, the load screen and the network message filter.

A test should confirm three things. Obstacles still load and animate from the correct sheet. A brick map cell holding an obstacle still reads as an obstacle. Brick stacking and unstacking still step between the same states as before.